MoveFZObject keeps a private Color field that only holds a value on its way to the sprite renderer's colour. Nothing else reads it, so it is clutter that makes the class look as if it keeps colour state. Tidy this up so the tint is simple to read, with the yellow and white tints behaving exactly as now.

Right now every branch that changes the tint first writes a new Color into m_NewColor and then copies that into m_SpriteRender.color. This happens for the yellow tint when Active is true, for the reset to white before the screw deactivates itself, and for the white tint in the else branch. Nothing ever reads m_NewColor in its own right, so the field adds state and two-step assignments for no gain. I'll assign each Color straight to m_SpriteRender.color and delete the private field. I could keep a cached yellow and white pair instead, but plain inline construction matches how the code already reads and keeps the change small.

The order matters in the branch that deactivates the object. The colour still has to become white before gameObject.SetActive(false), so the screw is white when DeathZone shows it again. The values stay the same: (0.79, 0.81, 0.34, 1) for yellow and (1, 1, 1, 1) for white. The field is private, so no other file should depend on it. A quick play check should confirm the same yellow-while-active and white-otherwise behaviour, and that a reappearing screw is white.